The report layout helpers (LayoutOptions, AutoSizeMode, TableWidthMode, ContentRenderer and related types) live in a namespace called just `l`. The name is unclear, does not match the Reports.TableWriting namespace their files already import, and makes call sites like `l.LayoutOptions.IsWideFormat(renderer)` hard to read. These types should live under Reports.TableWriting alongside the table writing code, and every consumer should refer to them there. Report output must stay exactly the same: same splitting, widths and Aspose table settings.

In the analytic letter-count table, the code asks `l.LayoutOptions.IsWideFormat(renderer)` in two places. The first decides whether SplitIntoMultipleTables actually limits columns to chunks of 9, out of the 26 letters. The second decides whether to call TableLayout.ApplyWidth with 250. It also sets AsposeTableWriter's AutoSizeMode and TableWidthType from `l.AutoSizeMode.NoAutoSize` and `l.TableWidthMode.Fixed`, and checks `l.LayoutOptions.UsesPreferredWidth(table)` before setting PreferredWidth. All of these types come from the `l` namespace. Its files already import Reports.TableWriting, so they logically belong there.

I plan to change the namespace declaration in the files that define these types to Reports.TableWriting, and leave the types' contents as they are. Keeping `l` as a forwarding alias would leave the clutter in place, so I won't. Then every reference has to follow. Here I will fully qualify the names as Reports.TableWriting.LayoutOptions, Reports.TableWriting.AutoSizeMode and Reports.TableWriting.TableWidthMode. A `using` would work too, but spelling them out matches how this file already calls Reports.TableWriting.TableLayout.ApplyWidth. Elsewhere, the `using l;` directives become `using Reports.TableWriting;` or are dropped where that using already exists. The ContentRenderer extension methods in TextUtilities need their `this` parameter types updated. The displacement table can use LayoutOptions unqualified. I still need to check that LayoutOptions or the enum names don't collide with other types already in Reports.TableWriting, and grep for any remaining `l.` references.

Behaviour must not change. A test should render the letter table in wide and non-wide layouts, with splitting on and off. It should check that the table count and widths stay the same, and that the Aspose writer still gets NoAutoSize, Fixed width and left alignment. Beyond that, a clean build is the main check.